The encrypted settings converter is confusingly named. In the read path, the AesManaged instance is called `encryptor` even though it only produces a decryptor. In the write path, the real encryptor transform is called `encryptor1`, which sits right next to the AesManaged instance also named `encryptor`. Anyone maintaining the IV and CryptoStream logic has to stop and work out which object is which. The names should say what each object is, and behavior must stay exactly the same.

Both the read and write methods wrap an AesManaged in a `using` block keyed with `_encryptionKeyBytes`, and both call the variable `encryptor`. On read, it supplies only `CreateDecryptor`, called with a 16-byte IV buffer filled from the input, and the result feeds a CryptoStream in Read mode. On write, its random `IV` is written unencrypted to the front of `output`. Then `CreateEncryptor` produces a transform called `encryptor1`, and that transform drives the CryptoStream in Write mode. The trouble is purely in the names: the algorithm object is labelled as the encryptor, and the actual transform carries a meaningless numeric suffix.

I'll rename the AesManaged instance to `aes` in both methods, since it is the algorithm and not a transform. That frees the name `encryptor` for the object `CreateEncryptor` returns, which pairs naturally with the existing `decryptor` in the read path. I considered keeping `encryptor` and renaming only `encryptor1`, but that leaves two different kinds of object with overlapping names. The `using` scopes stay as they are, and so do the IV handling, the CryptographicException when fewer than 16 bytes are read, and the key passed to both Create calls. Every reference inside each block has to move with the rename, including the `IV` read and the CryptoStream constructor argument. Tests should pin down that the change preserves behavior. A value written and read back through the converter should match the original. Two saves of the same text should give different ciphertext because of the random IV. Input shorter than the IV should still throw.